The rule for placing a night-shift window (start later than end, for example 22.0 to 6.0) is written out three times in the time-tracking logic: once when a single booking is adjusted, once where stamps are checked against the window, and once in the end-of-window net-time correction. The rule is that a stamp before the end belongs to the shift begun the previous evening, and otherwise the end moves to the next day. Each copy carries its own comment, and a future fix could land in one place and miss the others. The rule should live in one place, and behaviour must stay exactly the same.

Today there are three places where, once temneVon > temneBis shows a night shift, the window around a stamp is fixed the same way. If the stamp is before dtBis, dtVon moves back a day; otherwise dtBis moves forward a day. The places are the booking adjustment that returns timeStamp, the night-shift special case that also sets returnValue to true, and the BisKorrektur branch of the net-time correction. The stamp comes from a different source each time: timeStamp (a nullable value), stamp.TimeStamp and locStamp.TimeStamp. The logic is identical, and so is much of the explaining comment.

I want one private static helper that takes the stamp and the two window bounds by ref and applies that rule. Using ref keeps each call site a single line and leaves the surrounding flow alone. The later checks, such as dropping or clamping bookings outside the window, go on reading the same local dtVon and dtBis. Returning a tuple would also work, but it makes every caller write the values back by hand, and that adds noise. The longer explanation moves to the helper's doc comment, and each call site keeps only a short note.

The first call site uses timeStamp.Value. I need to check that timeStamp cannot be null at that point. An earlier branch returns timeStamp, and that is probably the null/early-exit guard, but I should confirm it before relying on .Value. Apart from that, the comparison stays strictly "<", so a stamp exactly at the window end still moves the end to the next day, as it does now. The types should be DateTimeOffset everywhere. stamp.TimeStamp and locStamp.TimeStamp need a look to be sure they aren't nullable or DateTime.

Nothing else should change. A regression test should pin down a 22.0–6.0 shift in three cases: a stamp at 03:00 gives a window from the previous 22:00 to 06:00, a stamp at 23:00 gives a window ending at 06:00 the next day, and a stamp at exactly 06:00 takes the "end moves forward" branch. Ideally each of the three callers is covered by one such test.